Two byte-handling routines misbehave on malformed input. The UTF-8 check accepts buffers containing stray continuation bytes or invalid lead bytes such as 0xF8. The entity decoder can read past the end when input ends in "&" or "&#", and mangles references it cannot parse, such as "&#xzz;". Malformed input should be rejected or passed through unchanged.

In IsUTF8, when a byte fits none of the recognised lead-byte patterns, the final else just does i++ and moves on. So 0x61 0x80 or 0xF8 0x61 still come back as 1. Such a byte can never start a valid sequence, so that branch should return 0 at once rather than skip it. Tests should assert 0 for both of those buffers.

In ToChangeCode, the check for '&' (38) followed by '#' (35) reads sup[i + 1] with no bounds check. A trailing '&' indexes past len. I'll require i + 2 < len before looking ahead, so "a&" and "a&#" pass through as literal text. When Convert.ToInt32 throws, the catch only logs. Execution then falls through to i = replen and writes (char)num, with num probably never set from this reference. The reference text is lost. Instead, the catch should copy the current '&' byte into rets, bump retc and continue, so the rest of the reference is emitted literally. "&#xzz;b" should come out unchanged.